The menu helper code in the Telnobex namespace is close to unreadable. The nested helpers that turn a row into a positioned button, map a list of rows into a page, leave the page, and open the general controls page all have opaque two- and three-letter names like bm, bbn, bo and bbo. On top of that, several more classes exist only to re-expose the same "leave the page" action under yet another short name. I'd like these helpers to have names that say what they do, and the duplicate back actions folded into one, so the menu code can be read and maintained.

Right now this part of the menu code is a row of nested static classes with meaningless names. bm.bbn is a curried function that takes a row index i and a (label, effect) tuple and builds a Button element. The button sits at VecI(250, 80 + i * 55), is sized 300 by 50, uses Presentation.Color.wall, and returns the row's effect when clicked. bn is an FSharpFunc from Rows to Page that calls ListModule.MapIndexed with whatever button function it was given. bo.bbo always yields GlobalEffect.PopUIState. bp.bbp pushes StartupCode.Menu.generalControlsPage. Then bq, bs, bt and bu each do nothing but alias bo.bbo under new names (bbq, bbr, bbs, bbt). Their only apparent purpose is to supply the same pop action to several places.

None of this changes behaviour. The work is to make intent visible. I plan to rename bm to Row and bbn to toButton, since it converts a row into a button. bn becomes ButtonList, and its constructor is renamed with it. bo becomes Back with a field called action, bp becomes ShowGeneralControls with a field also called action, so call sites read as Back.action and ShowGeneralControls.action. I'll also update the doc comment on Back to say it covers Back, "<" and Escape. That is my reading of why the aliases existed, so it's worth confirming at the call sites.

I'll delete the four alias classes outright rather than giving them nicer names. They add nothing, because every one of them is the same PopUIState function. I could keep them as separately named fields in case the Escape or "<" handling later diverges from Back, but that is speculative, and one shared value is easier to follow. If they ever need to differ, adding a separate action then is cheap.

Other files have to change along with this. Every reference to bm.bbn, bn, bo.bbo, bp.bbp and the four aliases has to move to the new names. That probably includes the places that build buttonList, plus whatever pages wire up the back button, the "<" control and Escape handling. The compiler will catch missed renames for these internal members, so the risk of a silent miss is low. Still, I need to check that code reaching bq through bu now points at Back.action and not at something else. Because the aliases are static readonly fields initialized from bo.bbo, there was never any difference in identity or behaviour to preserve.

A test should pin down what these helpers do, not what they're called. Mapping rows through ButtonList with Row.toButton should give buttons at y = 80 + i * 55 with the expected labels, and each click should return that row's effect. Back.action should return PopUIState, and ShowGeneralControls.action should push the general controls page. The confirm page should still produce the title plus Yes and No buttons, with No popping the UI state.